The button-prompt components used by the robbery missions have unclear names: TDLBA for the jewelry steal prompt and TDLBA1 for the door crack/hack prompt. Give them descriptive names across the mission scripts, multiplayer variants, scene builders and tests, so readers can tell what each one does.

In BetRobberyRobber, when the player comes within 3 units of firstDoor and crackButton is inactive, the code activates crackButton. It then fetches the TDLBA1 component, clears the listeners on its theButton and wires theButton to CrackGlass. The name TDLBA1 says nothing about the door prompt, and it sits beside TDLBA, which is the jewelry steal prompt. I am renaming the component types rather than adding wrapper classes, because the scripts only ever reach theButton through GetComponent or AddComponent. A plain rename keeps that access pattern as it is. The door prompt becomes DoorPrompt and the jewelry prompt becomes JewelryPrompt. The listener logic and the distance checks do not change.

The rename touches every GetComponent and Make/AddComponent call site. That covers CityRobberyRobber, MPCityRobberyROBBER, MPBetRobberyROBBER (both crackButton and hackButton), the scene builders and the tests. The prefabs probably still need a look so their script references survive the rename. The existing mission tests should keep passing. They invoke DoorPrompt's theButton and check that firstDoorBroken becomes active, and they invoke JewelryPrompt's theButton and check that the jewelry is gone.